In the business operation lookup's autocomplete list, every row's operation-name span gets the same element id, and the model node identifier gets the same name. Rows can't be told apart, so client lookups and value binding may hit the wrong item. Each row's span id and node name should include that row's index, so every row is unique.

The method builds an MVCViewSpan for one autocomplete row. It calls string.Format on "lkpBusinessOperation_acplAutoComplete1_spnItemOperationName" with rowIdxAutoComplete1 as an argument, but the format string has no placeholder. The index is quietly dropped, and every row gets the same literal id. The same call builds nodeIdentifier.Name for item.Value.Name, so the NodeId names collide too. That means duplicate DOM ids, and model nodes that can't be mapped back to their row.

The fix is to add a "_{0}" placeholder to both format strings so the row index is appended. The code comment says the identifier name is built the same way as the span Id so the model node and the rendered element share one name. Changing only one of the two would break that pairing, so both must change together and match exactly. I'd also check whether any script or view looks up these ids by the bare name without a suffix; that code would need updating. A test should build spans for at least two row indexes and assert that each span Id equals its NodeId.Name, ends with its own index, and differs from the other row's id.